Card records are read and written through bare numbers scattered across the wallet code: 40961 for the category link, 4 for the record flag set on duplicated cards, and similar values elsewhere. These are hard to read, and nothing ties the copies together, so one could drift from the rest. Give each of these values a single named definition and use that name everywhere, with no change in behaviour.

In this file the template code duplicates a card's record through DuplicateCardRecord and then calls SetCardRecordFlags with a bare 4. The two name lookups, the duplicate-name check that skips exceptId and the name listing filtered by categoryId, read the category through GetLong64Field with a bare 40961. The same numbers are repeated in the Card properties, in the category load and save code, in WalletFile when it keys cards by 40966, and in the two template support namespaces. My plan is to add named constants to NativeMethods, such as NewRecordFlag, CategoryField, CardIdField, StandardIconField and CustomIconField, and switch every use to them, because the native calls are declared there and every caller already refers to that class. Each call keeps its exact value, so nothing changes in behaviour.

I am leaving 32770 (the name text) and the other remaining literals alone for this pass, so only some of the numbers get names. The kind range check in Card is also being tied to CardKind.InternetServiceProvider in place of 31, which holds only if that member's value really is 31; I need to check that. A test should pin down that a duplicated template still gets flag 4, and that category filtering and duplicate-name detection still match records stored under field 40961.